Wiggling blocks can push a floor up to or past the grid's MaxHeight. AddBlockAt never allows that, so the grid ends up in a state it otherwise can't reach. A character standing on such a floor may then sit outside the grid's range. Wiggled floors should stay below MaxHeight, and anything standing on them should stay in range.

Today WiggleBlocks adds the wiggle amount to each floor height. A result below zero becomes no floor, but there is no upper bound, so a floor that is already near the top can be raised to MaxHeight or above. AddBlockAt evidently refuses to build that high, since a loop on it eventually stops returning true. Wiggling therefore breaks the same invariant. The fix is to clamp the result with Math.Min at MaxHeight - 1 in the same place that already clamps the lower bound. That keeps both bounds in one expression and matches what AddBlockAt allows. It is simpler than rejecting the wiggle for that cell or special-casing columns that are full.

The test should fill a 6×6 flat world to the top by calling AddBlockAt until it returns false. It then places a character at (2,2) and wiggles repeatedly with an upward amount. It should assert that every floor stays under MaxHeight and that the character's position is still in range. Whether the character is lifted along with its floor depends on other code, so that part still needs a look. The test pins down only that the character ends up in range.